When I switch to a province in another region that has the same climate zone (for example Milano to Piacenza, both zone E), the limit transmittance tables in the climate form keep the previous region's values. They should refresh to the new region's rules, because the limits and columns shown differ by region.

The limit and reference tables are rebuilt in LblZona_TextChanged. That handler runs only when lblZona's text actually changes, and LblGG_TextChanged sets that text from prog.clima.Zc. So the tables follow zone changes only. The routine that sets the regional captions (LblLeggeRif, the grdUrif header) also depends on the region, but when the zone stays the same the tables are never redrawn. Lombardia moves the 2021 limits to 2016 (walls 0.28 in zone E), while Emilia shows the national 2015 values (0.30). Those tables go stale.

I'll call LblZona_TextChanged(lblZona, EventArgs.Empty) at the end of that region-dependent routine, after the captions are set. Clearing and resetting lblZona.Text would also fire the event, but it is a hack and adds a redundant refresh. I'll also update the comment in LblGG_TextChanged. If the zone does change, the tables probably refresh twice. That is harmless. A test should select MI, then PC, and assert that grdUrif column 0 becomes visible and the walls cell goes from 0.28 to 0.30.